The standard autovalidation rule service no longer builds against the reworked shared enums. Rule entities now store their kind as a TestType, not a ResultType. The comparison operator member used when resetting a rule's defaults has also been renamed. Update the service so it compiles and keeps its current behaviour: it should still filter standard rules and reset the operator the same way.

GetAllDomain currently filters `_dao.GetAll(false)` with `x.Type == ResultType.Standard`. The rule's Type property now appears to be a TestType, as the toxicology rule service now compares against `TestType.Toxicology`, so the comparison no longer typechecks. I'll compare against `TestType.Standard` instead. That keeps the query translatable and avoids any int casts, which the toxicology results service is also dropping in favour of direct enum comparisons. The switch further down still branches on `ResultType` cases like `DateWithReportFormat`. That switch reads the DTO's result type, not the rule kind, so I'll leave it alone.

In the two reset branches, `ComparisonOperator.Equals` becomes `ComparisonOperator.IsEqualsTo`. `Equals` as an enum member name is probably confusing next to `object.Equals`, and the enum member appears to be renamed. The reset semantics stay unchanged: empty result, no delta-check ignore, no flag, Critical cut-off. A test should check two things. GetAllDomain should return only standard-type rules. Switching a DTO into those result types should set Expression to IsEqualsTo. I still need to check other callers of the old operator name.